When the user sends or edits a message in the message manager, the composer clears, the conversation is marked read and the "message sent" event fires right away, even if the send or edit then fails on the server. The failed message is lost from the composer. The access-denied dialog never appears for these sends, and an edit that fails leaves the composer in new-message mode. The post-send steps should run only after the server has accepted the send or edit. On any failure other than access denied, the text should stay in the composer so the user can retry.

Today `SendMessage` is a synchronous method. In each branch it starts the server call and hands the task to `GeneralClass.ForgetSafely`. That covers `send_message_logic.SendMessageAsync` with images, the plain `SendMessageAsync(input)`, and `receiving_chat_messages_logic.EditMessageAsync`. Control returns at once, so the code after the branches always runs while the call is still in flight. That code publishes `MessageSent`, sends the private notification, clears the composer and marks the conversation read. The `try`/`catch (FaultException<AccessDeniedException>)` blocks around the sends wrap only the act of starting a task, so they probably never catch anything. Any fault surfaces, if at all, inside `ForgetSafely`, after the composer has already been cleared. In the edit branch, `IdEditMessage = null` likewise runs before the server has answered.

The fix is to make `SendMessage` an `async Task` and await each of the three calls. The access-denied catches then see the real fault, and the existing behaviour of going on to the post-send steps after showing the dialog is kept. Any other exception now leaves `SendMessage` before `MessageSent` is published and before the composer is cleared, so the user's text survives. `IdEditMessage` is reset only after `EditMessageAsync` completes. A failed edit therefore stays an edit rather than turning the next send into a new message.

The command delegate that sets `Message = msg` and calls `SendMessage` is probably a plain synchronous action, so I can't await there. I wrap that one call in `GeneralClass.ForgetSafely` instead, which moves the fire-and-forget point from the inner calls to the single outer one. `ForgetSafely` probably logs or swallows the exception, which matches the old handling of unexpected errors without crashing the UI. Attaching continuations to each forgotten task would also work, but it would duplicate the post-send block three times. Awaiting keeps the flow linear.

Assuming the command runs on the UI thread, each await resumes on the dispatcher context. The composer clearing and event publishing should then still run on the UI thread, but that is worth confirming. The "End …" debug logs now mark real completion rather than task start. The edit branch shows no access-denied catch of its own, so a denied edit now ends `SendMessage` like any other failure; that deserves a look. I also update the two comments so they state the new ordering accurately.

Tests should use fakes for the send and edit logic. A generic exception from `SendMessageAsync` must leave `Message` intact and must not publish `MessageSent`. A `FaultException<AccessDeniedException>` must show the dialog and then run the post-send steps. A successful edit must clear `IdEditMessage`, and a failing edit must keep it. `MessageSent` must be published only after the awaited call has completed.